Some FTIR tests write their own reference data into the libraries before they run. The emerald clarity-enhancement test inserts a made-up "Test resin" with three C-H peaks. The emerald photoluminescence test inserts a synthetic reference spectrum and deletes it afterwards. Because of this, the tests only show that the program reads back what the test just wrote. They say nothing about the content users actually get. These tests should run against the libraries as shipped, and check the real epoxy resin match and the real emerald PL reference. They should also no longer write or remove those rows.

Today SetLibraryRows does more than manage the test sub-library. It first deletes DBID 950 and, if asked, adds it back. It also deletes and re-inserts a Polymers row with ID 950 named "Test resin" (Synthetic, Epoxy), plus three PolymersPeakList rows at 2870, 2930 and 2965. The J59 test runs with "Test FTIR" passed to its runner, so this scaffolding is in place during the run. It then asserts that EmeOil's first ListView1 row shows "Test resin" in SubItems(2). The J60 test opens QuavaLia.accdb itself. It inserts ApplicationSpectra ID 9160 for ApplicationID 1, with colour #00FF00 and annotation "Natural emerald", then writes ApplicationData from 4050 to 4300 in steps of 5, which is 51 points. It deletes those rows in its Finally block.

The problem is that both tests check a fixture they built themselves. The library already ships an epoxy resin entry and an emerald PL reference. Testing against a fake copy hides any fault in the real data, or any mismatch between the real data and the code. Writing and deleting rows in shared database files is also fragile. Leftovers from an aborted run can break later runs, and ID 9160 or 950 could someday clash with real content.

I will strip the Polymers and PolymersPeakList handling out of SetLibraryRows. It should only manage the DBID 950 sub-library row and the Raman spectra rows that a test puts in it. Other tests probably still rely on that part, so I am not removing the helper. Its doc comment has to stop mentioning the filler substance. J59 will run without the "Test FTIR" argument and keep selecting the Emerald sub-library as before. It will expect "Epoxy resin" as the first row. The assertions "Detected"/"Significant" on the resin spectrum and "Not detected"/"None" on the untreated one stay as they are. The untreated case should be unaffected, because water and CO2 bands should not match a resin either way.

For J60 I will drop the connection, the inserts and the Finally cleanup, and keep only the menu action and ClearAllSpectra. The shipped reference is what gets drawn now, so the expected HistoryCount becomes 251 instead of 51. The colour check (0, 255, 0) and the "Natural emerald" snapshot label stay. That only works if the shipped entry really is green and carries that annotation, and I still need to confirm that in the library file. The R-line marks near 4102 and 4166 come from the opened spectrum, so they should not move.

The risky edge case is ordering in EmeOil. "Epoxy resin" has to rank first among the shipped polymers for bands at 2870, 2930 and 2965. If another resin scores the same, the first-row assertion could become order-dependent. I will check how the list is sorted before relying on the first row. In the same spirit, the colour-grading test elsewhere is moving to the master set the library ships, so these suites stay consistent in using real content rather than injected rows.

What the tests should pin down is this: the clarity-enhancement report names the library's epoxy resin first and grades the enhancement as significant. The PL overlay draws the shipped reference with its full 251 points, green colour and "Natural emerald" label, and marks both R lines. Neither test should leave anything behind in the library files beyond what SetLibraryRows already takes out.